Several source files carry using directives for namespaces they no longer reference, such as the alerting manager and cloud registration manager imports here. These clutter the headers, suggest dependencies that are not real, and stand in the way of untangling project references. They should go, and everything should still build cleanly.

This file imports RenviLix.Server.AlertingManager and RenviLix.Cloud.Registration.Manager. I believe nothing in the file uses a type from either namespace any more, so both directives are dead. I still need to confirm that by building after I take them out. An extension method or an unqualified type name could quietly depend on an import, so the compiler is the real check, not a text search. The other directives here, like PhonebookManager, SyncManager, FisRestClient and Security, are probably still in use, and I leave them alone.

The same cleanup runs across related files. In the licensing report code, the cast to IpPbx.Cloud.RegistrationApi.Model.ClientStatus.Deactivated becomes HSWClient.StatusValue.Deactivated, so the cloud registration dependency can shrink. Both values need a look to confirm they are the same number, so the deactivated-client filter behaves as before. No behaviour change is intended. The test is a clean build with no new warnings and the existing tests passing.